The tool doesn't build when it targets the older .NET Framework. It relies on things that only newer .NET supplies. One is the window's device DPI, used to size the main window's margin. Another is the compiler support that records and init-only members need. It should compile and behave the same on the older framework.

The main form's placement code computes its margin from Control.DeviceDpi. On the older framework that property isn't available, so the build fails there. The project also uses records, such as VanillaReference, and C# needs the marker type System.Runtime.CompilerServices.IsExternalInit for their init accessors. That type only ships with newer runtimes. I could sprinkle conditional compilation around each use. FrameworkCompat already exists as the shim for framework gaps, though, alongside Clamp and ReferenceEqualityComparer. So I'm putting a DPI helper there too. It reads DpiX from a Graphics created off the control and disposes it right away, and the caller passes itself.

Declaring IsExternalInit as an empty internal static class works. It lives in its own System.Runtime.CompilerServices namespace block at the end of the file. Being internal should probably avoid clashing with any copy a newer runtime provides, though that still needs a build check on each target.

One edge case is that CreateGraphics needs a window handle, so it creates one if none exists yet. I should confirm it's fine at the point the placement code runs. A test should check that the margin stays at least 8 and scales to 12 at 96 DPI and up.